In the product admin pages, pressing a bulk action with no rows ticked should show the usual error alert, not fail with a server error. Opening Cart.aspx for a product that no longer exists should redirect, not throw. Both should also be covered by tests.

The tests post to the list page's btnNoIndex with ddlFunc set to "lock", and to the second page's btnDel and btnStateStop, each with nothing ticked. They expect the page's own alerts: '参数错误' for the index and state actions, '删除失败' for delete. The handlers probably read the ticked ids from the form and use them without checking, so an empty selection throws. I would add an early check for no selection that emits the existing alert, and leave the rest of each handler alone. For Cart.aspx, a Pid of 2147483647 should give a Found status, so when the product lookup returns nothing the page should redirect rather than read a missing row.

Of the sibling tests for orders, video, downloads and product classes, only the video one follows the same pattern, so that page probably needs a similar guard. The tests should pin the exact alert text for each button and the 302 status for a missing product.